In the minesweeper game, a revealed mine cell that happens to have no neighbouring mines counts as a zero cell, so flood fill treats it as a blank area to open out from. A cell that was flagged before being revealed also stays marked as flagged afterwards. Revealed mines should never spread a flood fill, and revealing a cell should leave it unflagged, so the board state stays consistent.

Right now IsKnownToBeSafe is true whenever dangerLevel is 0 and IsRevealed is set. Its summary says flood fill opens every neighbour of such a cell. A mine cell can have a danger level of zero too, probably when none of its neighbours are mines. Once it is revealed, for example when the board is uncovered at game over, it would count as safe and could trigger neighbour opening. Adding !IsMine to that property fixes every caller at once, which is better than guarding each flood-fill site. I would check that dangerLevel is never given a special value for mines that this reasoning misses.

Reveal sets IsRevealed and unsubscribes button_Click, but it leaves IsFlagged as it was. Any code that reveals a cell directly, such as a flood fill or a whole-board reveal, could leave a cell both revealed and flagged, and any flag counting would then drift. Clearing IsFlagged inside Reveal covers every path in one place. Tests should check two things: a revealed zero-danger mine reports IsKnownToBeSafe as false, and a flagged cell has IsFlagged false after Reveal. Any flag counter outside this class probably needs a look so it stays in step.